Two things go wrong with the particle emitter manager today. After a game over has stopped the emitters, a new game start makes the emitter objects visible again, but the particle systems stay silent. A manager that has been destroyed also keeps reacting to the static game events. Emitters should play again on every start, and a destroyed manager should drive nothing.

The manager subscribes GameStart, GameOver and Boost to the static GameEventManager events and never unsubscribes them. Because the events are static, they hold on to the handlers after the manager is destroyed. Any later game start then still runs its handler against emitters that may be stale. I want an OnDestroy that removes all three handlers. OnDisable would be the wrong place, since the manager can presumably be deactivated during play and should still respond when it comes back. Separately, GameStart only calls SetActive(true) on each emitter's game object. A particle system that was stopped stays stopped when its object is already active, so each emitter also needs an explicit Play().

The test should cover both cases. After a game over, a new game start has to leave the bubbles emitter playing. After the manager is destroyed and a frame runs, a game start has to leave it stopped, with no exceptions.